The validation that checks the source image only when the method is set to Repeat compares the combo box index against a bare literal 1. That breaks silently if the method list is reordered. It should name the Repeat method explicitly, as the None check beside it already does.

In the validation routine, the None check already compares `cboMethod.SelectedIndex` against `(int)METHOD_TYPES.None`. The Repeat check just below uses a hard-coded 1, and its English comment says "index 1". If the order of `METHOD_TYPES` or the combo items changes, the source-image checks on `txtImageSrc` (empty text, file existence) would run for the wrong method or be skipped, and nothing would flag it. I'll compare against `(int)METHOD_TYPES.Repeat` and drop the index number from the comment. That keeps the check tied to the named method and matches the None line. I'm assuming `METHOD_TYPES.Repeat` exists with value 1 and that the combo items follow the enum order; both need a quick look.

A test should confirm that selecting Repeat with an empty or missing image path still returns the `ValidationError` for `txtImageSrc`. It should also confirm that other methods skip the image checks.